In the account box's phone/OTP handlers, the text read from the phone number field is stored in a variable called `code`. The parsed OTP is called `val`. Anyone reading `BtnGetOTPClicked` or `BtnSubmitClicked` can easily mix up the phone number with the OTP code. That is risky in the submit path, where both values are passed side by side into `RequestChangeInfor`. The locals should be named for what they hold, and behaviour should stay exactly as it is.

Both click handlers trim `inputPhoneNumber.text` into a local named `code`. The get-OTP handler checks that it is non-empty, then sends it through `RequestGetOTP` inside the fee confirmation delegate. The submit handler also trims `inputOTP.text` and validates both fields. It parses the OTP with `int.Parse` into `val` and calls `RequestChangeInfor`, filling only the phone slot and the last integer slot. The name `code` on the phone value is the real trap, because the parsed OTP is the thing that is actually a code. In that long run of `string.Empty` arguments, a wrong name makes a swapped argument hard to spot.

I will rename the phone local to `phone` in both handlers and the parsed OTP to `otpCode`. The string OTP input stays `otp`. This is a pure local rename, so nothing outside these methods needs to change. The closure in `BtnGetOTPClicked` captures the variable by name, so I must update it there as well or it won't compile. I am not restructuring validation and not replacing `int.Parse` with `TryParse`. Either would change behaviour, and this task is about readability only.

Nothing observable should change. The error messages, the order of `RequestChangeInfor` arguments and the clearing of both inputs after submit all stay the same. A test, or a quick manual check, should confirm that an empty phone still shows the phone error. It should also confirm that confirming the fee popup passes the trimmed phone to `RequestGetOTP`, and that submit passes the phone in the fourth slot and the parsed OTP in the last.